Under Mono on Linux (X11), the key-movement shortcuts for the own aircraft do not work reliably. Left Ctrl is taken for the right one, and Shift is always read as left Shift. The left/right split for Ctrl and Shift should be right on both Windows and X11, so that only the left Ctrl counts there as well.

The message filter splits ControlKey into left and right by bit 24 of lParam. It splits ShiftKey by checking whether the scan code in bits 16–23 is 0x36. That fits Windows. Mono on X11, though, puts the X key code in that byte and sets bit 24 for either Ctrl. So left Ctrl becomes RControlKey and the own-aircraft move is ignored. Right Shift (X code 0x3E) is also reported as LShiftKey.

I will pull the scan byte out once. Right Ctrl is then either X code 0x69, or Windows code 0x1D with bit 24 set. Bit 24 is only trusted when the byte is 0x1D, because X11 sets it for both Ctrls. Right Shift is 0x36 or 0x3E. I avoid guessing the platform at runtime, since the codes for the two Ctrls do not overlap.

The tests need to send keys the way X11 does: left Ctrl as 0x25 with bit 24, and Shift as 0x32. The moves must still happen. Right Ctrl in both forms, 0x69 and 0x1D with bit 24, must not start a move.